When the family library scan hits an exception, it gets swallowed. Loading then finishes with a partial category tree and nothing tells the user that something went wrong. The scan should still show whatever it read before the failure, and it should also surface the error message so users know the list is incomplete.

The background scan builds category items and their subcategories inside a worker handler, and the whole loop is wrapped in a catch that discards the exception. The completion handler then loads favorites, clears DataLoadMessage, and flips IsLoadingData and IsInitialized as if everything succeeded. A failure partway through a folder therefore leaves the user with an unexplained, truncated list. I want to keep the partial data, because it is still useful. So I am not rethrowing and not clearing what was collected. Instead I pass the message out through args.Result and, on completion, assign it to ErrorMessage.

Using args.Result keeps the data on the worker's own result channel rather than touching UI-bound properties from the background thread. I read it back with an "as string" cast, so a normal run with no result sets ErrorMessage to null and clears any stale error from a previous load. I still need to check that ErrorMessage is actually shown in the view. A test should force an exception mid-scan and confirm two things: the already-read categories remain, and ErrorMessage equals the exception text. A second test should confirm that a clean load leaves ErrorMessage null.